The collision handler in wayDecider3 calls its Collision parameter "collider". That name misleads, because the value is a Collision, not a Collider. Readers can mistake which type they are working with. The parameter should get an accurate name. Behaviour must stay exactly the same.

Right now OnCollisionEnter in wayDecider3 takes a Collision named collider. It checks that the other object is tagged "Bomb1" and that lamp3.forcep and lamp3.doorTouched are both true. If so, it adds dir * force to the bomb's Rigidbody, clears the constraints to None, and then sets them to wayToBlock. The name suggests a Collider even though the type is Collision. Unity's own naming for these callbacks is "collision" for OnCollisionEnter and "other" for OnTriggerStay. I'll rename the parameter to collision and update every use in the body. This is purely a local rename, so the logic stays as it is, including the doubled constraint assignment.

The same mix-up appears in sibling scripts. WayDecider also takes a Collision named collider, and pushbfan9 and pbomb take a Collider named collision in OnTriggerStay. I'll apply the same convention across all of them so they read consistently. Unity matches these message methods by name and signature, not by parameter name, so nothing in the wiring changes. No test needs to change. A quick play check that a Bomb1 hit still gets pushed and constrained is enough.